Several test classes (menu, start, building, tutorial, market-at-work) each declare their own copies of the same small helpers: reading the player's money, reading the current market or its level, wrapping the cash manager, polling the game until a condition holds, and "open the market and dismiss the first dialog". The copies differ slightly in name and shape and have to be kept in sync by hand. I want these shared once for every game test, so each test reads only what it checks, and the open-and-dismiss step looks the same everywhere.

Today MainMenuTests has a private static Money property over CashManager.GetInstance().GetValue(Currency.MONEY), and a private Market() method that calls StartMarket(), waits one second and taps ButtonOk. QuestMarket and most of its facts start from Market(). The rename test also reads GameManager.GetInstance().Market.Name in full. StartTests has the same Money plus a Level property. BuildingTests has a Cash wrapper and its own Market property. TutorialTests repeats Money and writes out the three start lines inline. The market-at-work tests carry Money again and a RunUntil(Func<bool>, int) loop that runs the headless game one second at a time.

None of this is specific to one class. Everything derives from GameTest, so I'll put Money, a Market property, a Value(Currency) reader, RunUntil and one start helper there, and drop the per-class copies. MainMenuTests gives me a concrete reason not to simply keep its helper name: once GameTest has a Market property, a method called Market() in a subclass clashes with it. So the start step gets its own name, StartBareMarket, and every caller moves to it: QuestMarket, the skip-quest, market-tab, trophies, More-tab and leaderboard tests. It should do exactly what Market() did (StartMarket, wait 1, tap ButtonOk). TutorialTests' inline three lines match that, so it uses the helper too. Then the rename assertions can read Market.Name.

Some places need care. In BuildingTests, Cash was used both for reads and for DoTransaction. Reads become Money. I won't add a base wrapper just for writes, so Give and the overspend setup call CashManager.GetInstance().DoTransaction directly, keeping the third argument where it was passed. StartTests' Level becomes Market.Level, which reads the current market at each call, as before. That matters after Restart and after switching markets from the home scene. In the market-at-work file, RunUntil's removal leaves the System using with no use there, so I drop it. The GARDEREN_POINTS and package checks go through Value. Any other test class that still has a private Money or Market would now hide the base member. I still need to look over the test classes not covered here for leftovers.

The change is behaviour-neutral, so no new assertion is needed. What must hold is that every existing fact passes unchanged: the money figures in the building tests, the level checks across restart and home, the market rename, and the compactor RunUntil waits. In particular, the tests that start with StartBareMarket must land in the same state as before. The skip-quest test still must not find "Skip quest" in the menu during the tutorial, which depends on the start step matching the old helper exactly.